The Options window barely works. Most of its buttons and check boxes do nothing when clicked: Close, the font pickers and resets, the "same font for the grid" box, the surface-category mover, the country tick-all and tick-none buttons, and the folder browse and open buttons. Every page also opens empty instead of showing the current settings, so pressing Save reads blank boxes. Opening Options should show the stored values on every page, with the selected page displayed (the FS paths page on first run). Every control should respond, so users can review and change their settings without re-entering them all.

Right now the form's event procedures for Button2, Button4, Button5, Button6, Button7, Button8 and CheckBox2 are plain Private Subs with no Handles clause. Nothing connects them to their controls, so clicks and check changes run no code. Worse, the form has no Load handler at all. Every text box, numeric box, radio button and list starts at its designer default, and the Save path, which probably checks boxes such as TextBox23, TextBox24 and TextBox25 for Nothing, either rejects the page or writes empty values back over the settings. Some controls have no handler anywhere: the country tick-all and tick-none buttons, the three browse and three open buttons for the FS9, FSX and FS2002 folders, the "My file" browse button, and the CheckBox6 and CheckBox4/CheckBox5 pairs.

I'll wire the existing subs with Handles clauses, which keeps each control's wiring beside its code, and add a formOptions_Load that fills every page from My.Settings. Closely related controls share one handler and tell themselves apart by sender: Button21 and Button22 tick every country or none, Button23/25/27 browse into TextBox29/30/31, and Button24/26/28 open those folders. The open handler reuses the Database Creator's message when the path is empty or missing. This avoids a near-identical sub for each button.

Load has a few traps. CheckBox2's handler saves settings and reapplies fonts, so I remove the handler while setting the box from FontSame, add it back afterwards, and set the enabled state of Label33, Button5, Label35 and Button7 directly. CheckBox6's enabling logic won't run if setting Checked doesn't change the value, so I call its handler explicitly once. CheckBox4 and CheckBox5 mirror each other through their handlers. The loop ends because assigning an unchanged value raises no event. CheckBox4's handler also exits before touching fonts when FontAutoSize already matches, so filling the box on load doesn't resize anything. TextBox24 and TextBox25 show DescTypeBoundaryUpper and DescTypeBoundaryLower times 100, as whole numbers.

For the surfaces page, SurfacesUser is a comma list of name and category pairs. I step through it two at a time up to GetUpperBound minus one. An empty setting splits into a single element, so the loop simply doesn't run. Hard and Soft are sized to the whole split length so that Button8 can move every surface into one list. ListBox1 and ListBox2 stay index-aligned with those arrays because both fill from the front. Military words skip blanks. The excluded-countries list loads only if ALLCOUNTRIES.TXT exists, and an item is ticked when it appears in ExcludedCountries. ComboBox1 takes the titles from AircraftArray up to NoOfAircraft, and RadioButton3 is enabled only when NoOfAircraft is above -1. FindStringExact returning -1 just leaves no selection. Finally, if no tree node is selected I pick Nodes(0), read CurrentSelection from its Tag, hide all panels and show that one.

Elsewhere, the main window needs a toolbar opener that hosts formOptions inside Panel1. Its grid refill also has to tolerate being called before any search, since saving options can trigger it.

Tests should open Options from the main window and select pages by Tag. They should pin down these points: on first run the FS paths page is shown and saving stores FSXPath and clears FirstTimeOpen. Ticking Canada saves ExcludedCountries and drops CYVR from results; after reopening the box is still ticked, and tick-none brings CYVR back. An out-of-order size boundary shows its message, leaves the setting unchanged and refuses to leave the page. The tooltip settings should round-trip.